Folder checks and the source-config import fail when the service runs on Linux or macOS. Paths are built with Windows backslashes, for example EDTFolder plus "IM1\Integration". On those systems the directory is not found, so the size report errors out and no CSV files are picked up for the source config. These folder operations should resolve correctly on any OS and behave as they do now on Windows.

The directory-size check passes the folder string straight to Directory.GetFiles. SQL_AddDataToSourceConfig joins EDTFolder with the literal @"IM1\Integration" and then calls Directory.Exists and Directory.GetFiles on the result. Off Windows, backslash is an ordinary filename character, not a separator. So GetFiles probably throws, and the size check lands in its catch. Directory.Exists returns false, so the import silently gets an empty file array. The folder constants and paths probably come from configuration written with backslashes, so rewriting every literal with Path.Combine would not help with values passed in. A small helper that maps '\\' to Path.DirectorySeparatorChar changes nothing on Windows, where the separator already is a backslash, and it covers both literal and configured paths.

I apply it only where the filesystem is touched. Log messages keep the original folder text, so the output stays the same. The files returned by GetFiles are already native paths. A real backslash inside a Unix file name would get mangled, but that seems unlikely here. Other folder operations in the file may need the same treatment and still need a look. A test should feed a backslash path into a temp directory on a non-Windows runner and check that the size is reported and the CSV lines are read.